Three related faults appear when a device has several addresses. Raw data sent over TCP after a reconnect still goes to the first address in the list, even when that address is dead and another one answered. Once the discovery tree has been fetched, the address search believes any address works without asking it, so a device whose addresses are all dead never reports "904". A rejected or unreachable password probe also leaves the bad password in use, replacing the accepted one. Raw data should follow the working address, unreachable devices should surface "904", and failed password probes should keep the previous password.

The `Address` property returns `HttpCommunication.AddressList[0]`. `SendDataUsingTcpClient` opens its `TcpClient` against `Address`. When `TryConnect` has moved past a dead first entry to a working one, the raw retry still goes to the dead first entry. When the communication object is an `HttpWebCommunication`, I want `Address` to return `httpComm.Address`, the address requests actually go to. For any other implementation I keep the old fallback to the first list entry. That is safer than changing the list order, which I would rather not touch from here. The comment in `SendDataUsingTcpClient` needs updating to match.

The second fault is in `GetDiscoveryTreeWithoutRetry`. It is guarded by `!m_discoveryTreeRetrieved`, so once the tree has been cached it returns true without sending anything. The address loop uses this call to find out whether a candidate address answers. With the tree cached, every address looks alive and a device whose addresses are all dead never gets the "904" it should. I am removing the guard, so the method always sends the GET. On a 200 it refreshes the cached tree, and on anything else it throws the "904" `HttpCommunicationException` as before. The ordinary `GetDiscoveryTree` keeps its fetch-at-most-once behaviour. Its summary should now say that only the address loop in `TryConnect` fetches the tree again, rather than "never refreshed".

The third fault is in `TryDevicePassword`. It writes `passwd` into `m_devicePassword` before probing and never puts the old value back. A wrong guess therefore overwrites a password that had already been accepted, and every later write is sent with the wrong credentials. The probe also treats any code other than "401" as acceptance, so an unreachable device, which comes back as "904", counts as a correct password. I will save `m_devicePassword` into a local before the try block and treat "904" the same as "401". In the finally block, while the writer lock is still held, I will restore the saved value when `retValue` is false.

The restore must happen before `ReleaseWriterLock`, so no reader can see the rejected password in between. The restore only runs inside the `IsWriterLockHeld` branch. If acquiring the lock times out, `m_devicePassword` has not been assigned yet, because the assignment comes after acquisition, so nothing is lost. I should still check where `retValue` is set to true, which is probably in the success branch, so that only an accepted probe keeps the new password. The comment about response codes needs to mention "904".

Always asking the device in the address loop costs one extra GET per `TryConnect` attempt. That is acceptable, because the answer actually reflects the address. Re-parsing the tree on each success could change the cached tree if the device at the new address differs, and that is probably the correct outcome.

The tests should pin down four things. After "secret" is accepted, a second "wrong" probe fails and a later `SetLedmTreeObject` still returns 200. Raw data sent with addresses "127.0.0.2", "127.0.0.1" arrives at the live printer, so the output file holds the data twice. A device created before the printer started still reads the serial number once it is up. Once the printer stops, the same cached device throws an `HttpCommunicationException` with response code "904".